Every step of the tutorial fades in its instruction text and its "Click anywhere to continue" prompt, and each of those calls has its own hard-coded timing value. If we want to make the tutorial text appear faster or slower, someone has to find and edit about a dozen identical numbers. It is easy to miss one and end up with steps that fade at different speeds. I want the tutorial fade-in timing set in one place, so it can be tuned once and stay the same on every step. For now it should look and feel exactly as it does today.

Right now the tutorial state switch in MainManager handles Intro1 through Intro5 and PlayerScoreIncremented. Each of those cases starts two coroutines built from FadeInText: one for InstructionText with the step's message, and one for SubInstructionText with "Click anywhere to continue". Every one of those calls passes a bare 0.5f as the third argument. That makes twelve copies of the same number across six cases. Nothing in the code says they are meant to be the same value, beyond the fact that they happen to match.

That is the real problem. The tutorial is meant to have one consistent fade-in pace. Today that pace is only implied by repetition, so tuning it means a search-and-replace across the switch. A search for 0.5f would also catch any unrelated 0.5f in this large class. I want a named value on MainManager, TutorialFadeInIntervalSeconds, and I want every tutorial FadeInText call to use it. The name says what it is for and what unit it is in. I'm calling it an interval because that is how the timing argument reads to me, but I should check FadeInText to make sure the name matches what the parameter actually controls.

I could make it a serialized field so a designer can tweak it in the Inspector. I prefer a constant for now. A serialized value can quietly differ between scenes or prefab overrides, and the goal here is one source of truth that keeps today's behaviour. A constant also matches the pattern going into the saved-settings code at the same time. There, the 0.8f fallback for the three playerLastDraw values now reads DrawManager.DefaultBotLastDrawSeconds, so the defaults live next to the code that owns them. I also considered separate values for the instruction line and the sub-instruction line. They are identical everywhere today, and splitting them would add a tuning knob nobody has asked for. One name covers both.

The main thing to get right is scope. Only the tutorial fade-ins should use the new name: the six cases listed, both calls in each. The Exit case and the steps around IncrementPlayer1Score don't fade text in this way in the region I'm touching, so I'll leave them alone. MainManager probably has other 0.5f literals elsewhere, such as animation waits or duel timings. Those mean something different and must not be folded into this constant just because the number matches. The constant's value has to be exactly 0.5f, so the change is purely behaviour-preserving. The extra spaces in the Intro1 assignment and the trailing whitespace are harmless, and I won't spread the edit into unrelated formatting.

Beyond declaring the constant in MainManager, nothing else should need to change. No signatures move, and the coroutine fields instructionTextFadeInCoroutine and subInstructionTextFadeInCoroutine are assigned and started exactly as before. I should still check the whole project for other tutorial-related fade calls that also use 0.5f and belong to the same pacing.

For testing, a cheap edit-mode check can assert that TutorialFadeInIntervalSeconds equals 0.5f, which guards against an accidental change in behaviour. A more meaningful play-mode test would step the tutorial from Intro1 through Intro5 and then to PlayerScoreIncremented. At each step it would confirm that both InstructionText and SubInstructionText fade in with the same timing. That pins down the consistency this change exists to protect, and it would catch a future edit that brings back a stray literal on one step.